The AES helper and the encrypted array class have three problems. Encrypt and Decrypt never release the cipher object, the transform, or the streams they create, so each call leaks those resources. Decrypt also drops every control character from the result, so text with newlines, tabs or carriage returns does not survive a round trip. Finally, copying a CryptArray into a destination array that is longer than the values being copied fails, because the copy keeps going to the end of the destination. Round trips should return the exact original text, and such copies should just work.

Encrypt and Decrypt each build a RijndaelManaged, an ICryptoTransform, a MemoryStream and a CryptoStream, and none of them is ever disposed. These are all IDisposable. Decrypt reads into a buffer sized to the ciphertext length with ReadAtLeast, so the decoded string carries trailing '\0' characters wherever the plaintext is shorter than the ciphertext. The loop that cleans this up keeps only characters for which System.Char.IsControl is false. That removes the padding, but it also removes '\n', '\r' and '\t', so any multi-line plaintext comes back altered. Separately, the CryptArray method that copies values into a caller's array runs i from index up to array.Length while reading f_cryptValues[j]. When the destination has more room than Length values after index, j goes past the end of f_cryptValues.

For disposal I'll switch each local to a using declaration rather than wrapping the bodies in nested using blocks. The methods are already written as flat runs of declarations, and ReadAtLeast means the project targets a runtime recent enough for that syntax. The objects are disposed in reverse order at the end of the method: the CryptoStream first, then the MemoryStream (CryptoStream may already have closed it, and disposing a MemoryStream twice is harmless), then the transform, then the algorithm. One thing to confirm in Encrypt: the final block has to be flushed and the MemoryStream contents taken and base64-encoded before the return. The return expression is evaluated before scope exit, so that should hold, but I'll check the lines between the Write and the return. In Decrypt the string is built from DecptBuffer, which is a plain array, so disposing the streams afterwards doesn't affect it.

For the filter, the real target is only the zero padding that comes from over-sizing the buffer. So the test becomes i != '\0' instead of IsControl. This keeps the loop shape and the StringBuilder and fixes the loss of whitespace control characters. Another option would be to use the count ReadAtLeast returns and decode only that many bytes. But the buffer is decoded into DecString before the loop, so narrowing the condition is the smaller change.

For the copy, I'll cap the upper bound at System.Math.Min(array.Length, index + Length). The loop then stops at whichever runs out first, the destination or the source values. If the destination is too short it still copies only what fits, as it does today. Other callers of that method, and anything relying on the old exception, still need a look.

Tests should check the following. A string containing newlines, tabs and carriage returns encrypts and decrypts back to exactly itself in each Mode. Several plaintext lengths come back without trailing NULs. Repeated calls behave the same. Copying a CryptArray into a larger array at a nonzero index writes exactly Length values, leaves the rest of the destination untouched, and does not throw.